Files uploaded through the image and attachment upload endpoints are only written to the local images folder, so blob storage never gets a copy. Anything that later looks a file up by name in blob storage, such as attaching it to a sent email, therefore fails. Uploaded files should also be stored in blob storage under their file names.

Today the single-file upload and the multi-file upload in this controller read the bytes, work out a "~/velbeVoImages/<folder>/<name>" path, and call File.WriteAllBytes through MapImagePath. That is the only copy. Other code probably resolves attachments by name through the blob store, such as the parentMailAttachmentBlobPaths a reply can carry, so these files cannot be found there. I keep the local write so existing relative paths and whatever serves them keep working. Right after it I also upload the same bytes under the same file name through the blob upload helper. That helper waits for the upload and logs any failure, so the upload either completes before the path or name list is returned or its error shows up in the log.

I use `filename` in the first method and `fileName` in the second, as each already names it. The other writers need the same treatment: the GDPR export, the proposal file and the scheduled CSV export. A test should upload through these endpoints and then confirm that an email naming the file as a blob attachment sends with that file.